Setting the system NAC hex value to a combined form with a "/" but no "x" (for example "1A/26") crashes with an IndexOutOfRangeException. It should instead keep the part before the "/" and still strip a leading "0x" when present, matching the other hex ID fields.

Today the NAC setter splits the value on "/" and takes the first piece. It then splits that piece on "x" with RemoveEmptyEntries and indexes [1]. With no "x", or with an "x" that has nothing after it (such as "0x/26"), there is no second element, so the indexing throws. I will take the text after the first 'x' using Substring(IndexOf('x') + 1). When there is no 'x', IndexOf returns -1, so the whole pre-slash part is kept. "0x1A/26" still gives "1A", and "0x/26" gives an empty string instead of throwing. A side effect is that with several x's, everything after the first is kept rather than just the second segment. IndexOf is case-sensitive, so "0X1A/26" would be kept whole.

The same split-and-index pattern appears in the system ID, WACN, RFSS ID, site ID and FNEL ID paths, so I will change them the same way and update the comments that describe the throw. Tests should cover "0x1A/26" giving "1A", "1A/26" giving "1A", "0x/26" giving "", and a value without "/" passing through unchanged.